The lightning helper that feeds points to the spline is hard to read. The local lists handed to the spline carry a cryptic name that does not say what they hold. The book method takes two chip arrays named only with the suffixes 1 and 2, so a caller cannot tell which array goes where. Its merged chip list also has a name that says nothing. I want these names to describe their contents, and the second book parameter to say it holds the ice chips. Nothing about the lightning's behaviour should change.

Each method in ControlBoltLightning works the same way. It turns chips into slot GameObjects, sorts them by x position, copies the sorted list into a second list one or more times, and passes that copy to splineScript.PopulateParameters before setting ManualMode to false. In the first method and in ControlLightningBook the sorted list is added three times. In the two methods that append a target object `go`, it is added twice. The copy is always called `dulListToList`, which reads like a typo and does not say what the list is for. It is the sequence of spline points, so I am renaming it `points` everywhere.

ControlLightningBook takes `allChips1` and `allChips2` and merges them into `unityList`. The numbered suffixes are the main readability problem, because nothing at the signature tells a caller which array belongs in which slot. I am renaming them `allChips` and `allIceChips`. That reflects what callers probably pass in second, and it needs a quick check against the call sites so the name is accurate. `unityList` becomes `chips`, which matches the element type. I am keeping the method names, the public signature types and the parameter order, so positional callers compile unchanged.

I am deliberately not folding the repeated AddRange calls into a loop or helper, or merging the four near-identical methods, even though the repetition invites it. This task is about naming only. Changing structure would make behavioural drift harder to rule out. The existing comments about three passes giving 12 points for 4 tiles, and about the doubled list being passed last, still read correctly with the new name, so they stay.

The things that must not change are all visible here. The repeat counts stay three and two. The sort key stays `transform.position.x`. `go` is still appended after sorting, so it remains the last point before duplication. The method that calls PopulateParameters twice still passes the undoubled `list` first and the doubled list second. The Debug.Log text "duplicate: " with the count is untouched. The one risk outside this class comes from renaming public parameters. Any caller that uses C# named arguments such as `allChips1:` will stop compiling, so I need to search the project for those, along with any reflection or editor wiring that refers to parameter names. Local variable renames have no effect outside the method.

A test should pin down the arguments PopulateParameters receives. For ControlLightningBook with chips spread across both arrays, the call should receive three consecutive copies of the combined slots sorted by ascending x, so the count is three times the input. For the methods taking `go`, the final call should receive two copies of the sorted slots each ending in `go`. In the double-call method, the first call should receive the single sorted list. Running these before and after the rename should give identical results.